When a game starts from the title, the game is shown at once, before the screen has faded to black. The player sees it appear before the fade covers it, and a tap during the fade can reach it. The game should become visible only once the screen is fully black. The start hook should then run after the shown objects have started, and the fade-in should follow.

Today RequestGameStart takes no arguments. It fades out, calls OnCompleteGameStartFadeOut straight from the fade-out callback, then fades in and calls OnCompleteGameStartFadeIn. AppState_Game.OnEnter calls SetGameVisible(true) before anything else, so the stage is active during the whole fade-out. A tap in that window probably reaches a steward too early. Moving SetGameVisible into the hook itself would fail for a different reason: the objects just activated have not had their Start run in that same frame. That hook probably depends on them being set up.

So RequestGameStart will take an action and run it when the fade-out completes, at which point the game is shown behind the black. A coroutine then waits one frame with yield return null before calling OnCompleteGameStartFadeOut and starting the fade-in. AppState_Game passes SetGameVisible(true) as that action when the controller is in WAIT. Otherwise, when returning from the ranking over the result, it shows the game at once as it does now. Any other callers of RequestGameStart still need a look. The header comment should describe the new order. A test should click Start from the title and tap during the fade. It should then assert that StageRoot is inactive, and that after the wait there are no towers and the game is in PLAY on stage 1.